Wiring a named child button of a panel to a bound method is spelled out longhand all over the host panel code. Each call looks up the child RectTransform through HostIndustry.Child, takes its gameObject and passes that to Click. One file even declares a local Child helper to shorten it. The repetition is noisy, easy to get wrong and makes the panel wiring hard to read. I want one short, consistent way to say "clicking this named child calls this method", used everywhere, with the behaviour kept exactly as it is today.

Today every wired child button goes through the same two steps. First HostIndustry.Child<RectTransform>(name, parent) finds the child and takes its gameObject. Then Click(gameObject, binding, method, …) attaches the call, sometimes with an extra list element binding and a property such as "product" for the argument. In this file that shows up for the dispatch category's ToggleExpanded, the row's LookAtDestination, and the storage product's Dump, SendToWarehouse and PickDestination. The storage block carries a local Child function only to shorten the lookup. The same shape repeats across the contracts, production, company and HUD panels, often inside foreach loops over method names.

I'll add a ClickChild(parent, name, …) to HostPanels that does the child lookup and forwards the rest to Click, keeping all of Click's overloads, including the one with a source binding and property. It should return what Click returns. Then the Shown wrapper around SendToWarehouse still gets the button GameObject it hides. I'm putting it next to Click, not in HostIndustry, because outside files already call HostPanels.Click and now HostPanels.ClickChild. Then the local Child function can go. ClickChild has to keep the RectTransform lookup, so a missing child fails the same way it does now and isn't quietly skipped.

I'll convert every call site of this pattern across the panel files, not only this one, so that no longhand form is left behind. Lookups that aren't click wiring, like the HQAdvancementUIView child, stay as they are. A test should check that each named button still calls its method with the same argument, for example Dump receiving the row's product. It should also check that SendToWarehouse is still shown only when canSendToWarehouse holds.